Main-story mission shortcuts land on the wrong map. When the server sends a Map-scene mission with no map type, the player should go to their current main-quest area and place. Area 1 should open the Search map and any other area the Past map. Today that redirect is keyed to a different map type and targets different maps, so the mission jump does not take players to their story.

When `_sceneName` is "Map", `SetFromServerMissionData` redirects only if `_mapType` is `MapType.MainBattle`. It then sets area 1 to `MainQuest` and any other area to `MainAdventure`. The mission-availability check elsewhere now reads param1 as a `MapType`, where `None` means "main quest must exist" and `Past` means an explicit area and place. So the "go to current main quest" case arrives as `MapType.None`. The redirect test here never matches it, those missions fall through with their raw values, and the remapped targets are probably wrong too. I'll key the redirect on `MapType.None` and map area 1 to `Search` and other areas to `Past`. That matches how the availability check treats `Past` with an area and a place, and it is cleaner than translating the old values back.

If `GetMainQuestAreaAndPlaceID` fails, the raw server values are still kept. The doc comment and inline comment need to match the new behaviour. A test should pin three cases. Map scene with `None` and quest area 1 gives `Search`. Another area gives `Past`. Both set `_param2`/`_param3` to the looked-up ids. Any non-None map type is left untouched.